In the dynamic type resolver, a comment and a variable name mislead readers. The comment in Unpack gives a wrong reason for checking the ordered prefix first. The variable holding the matched loaded assembly is named as if it were a file path. Both should say what the code actually does, so later maintainers are not misled. Behaviour must stay the same.

In Unpack, the code tests whether the string starts with OrderedDynamicTypeNamePrefix and strips that length, or otherwise strips DynamicTypeNamePrefix's length. The comment says the ordered prefix "must be tested first because the two prefixes share no common start". That reasoning doesn't hold. If neither prefix starts with the other, the order of the test doesn't matter. What the check really decides is which length to strip. I'll reword the comment to say that neither prefix is a prefix of the other, so testing for the ordered one is enough. I'll keep the warning that the wrong length corrupts the type name.

Further down, huxleyAssemblyPath holds an Assembly taken from AppDomain.CurrentDomain.GetAssemblies() through First on the simple name. It is not a path, and only its FullName is used to build the string passed to Type.GetType. Renaming it to huxleyAssembly fixes that. The variable is local, so its only other use is the FullName read in the same block. Nothing else changes, and both edits leave behaviour as it is, so existing tests should cover them.